The wardrobe shop icon does not cleanly unhook from the yes/no dialog's close event. After the dialog closes, or after the icon is destroyed, the close callback can stay registered. A later tap on Close may then call back into a stale or already-destroyed wardrobe icon. Every dialog listener the icon registers should be released when the dialog closes and when the icon goes away.

In ClassIconSliderWardrobe, both closeYesNo and OnDestroy try to drop three callbacks. They remove okYesNo and okYesNoNoMoney from SliderYesNo_CLICK_OK, which is right. They also remove closeYesNo from SliderYesNo_CLICK_OK, but closeYesNo is probably registered on SliderYesNo_CLICK_CLOSE. That should be checked where the dialog is opened. If so, each removal looks under the wrong key and does nothing, and the close handler stays in NotificationCenter for good. The fix is to remove closeYesNo from SliderYesNo_CLICK_CLOSE in both places. I do not want a catch-all "remove everything for this target" call, because the existing API is keyed by event name and the other removals already use it correctly.

The same cleanup theme shows up in ClassSliderWardrobe and ClassSliderCoints. Their misspelled OnDestory is never invoked by Unity, so their static references are never cleared. Renaming it to OnDestroy fixes that. For tests, I need to open a wardrobe purchase dialog and press Close. The closeYesNo handler should fire once. After that, a later dialog's Close should not reach the old icon, and destroying the icon should leave no callback behind.